The main form's controls and display methods have generic, misleading names. `ShowPrimaryRows`, `ShowTertiaryRows`, `secondaryChart`, `tertiaryChart`, `applyButton` and `UpdateOtherButtonColors` say nothing about what they hold or do. In the case of `cleanMarkButton`, which is actually the merge button, the name actively misleads. That makes the controller code hard to read and the UI tests hard to write. I want every form member named for its real role: DHA components and points, SimDis points, merged and evened points, the raw and final merge charts, the save-default button and so on. All call sites should read in those terms, with behavior unchanged.

This controller file pushes session data into the main form through names that describe position rather than meaning. After loading an assay, it calls `ShowResults` with `SessionState.Assay.Components` and `ShowPrimaryRows` with the points. The SimDis path calls `ShowSecondaryRows` with the normalized points. The merge path calls `ShowTertiaryRows` and `ShowQuaternaryRows` for the analysis and evened points. It then configures charts named `secondaryChart` and `tertiaryChart`, with `tertiaryChart` configured twice, for `ChartType.Sixth` and `ChartType.Seventh`. Someone reading this has to map "tertiary" back to "merged" by hand, and the same ordinals appear in places where they mean different things.

The fix is a rename across the form and its callers, not any logic change. On the form side, fields like `cleanMarkButton` become `mergeButton`, `resultsGrid` becomes `dhaComponentsGrid`, and the menu items get names such as `printReportMenuItem` and `exitMenuItem`. The grid layout methods follow the same scheme, for example `ApplyDhaComponentsGridLayout`. In this file I only need to update the call sites. `ShowResults` becomes `ShowDhaComponents`, `ShowPrimaryRows` becomes `ShowDhaPoints`, and `ShowSecondaryRows` becomes `ShowSimdisPoints`. The tertiary and quaternary methods become `ShowMergedPoints` and `ShowEvenedPoints`. The charts become `rawMergeChart` and `finalMergeChart`. After filling the cut grid, the dirty button is `saveDefaultButton`. The two color refresh calls become `UpdateDhaButtonColors` and `UpdateSimdisButtonColors`.

I considered leaving the old members in place as aliases to keep churn low, but that keeps two vocabularies alive indefinitely. Because these are internal form members, a clean rename is better: the compiler catches any missed reference. The exception is string lookups by control name. The tests fetch controls with calls like `Get<Button>(form, "mergeButton")`, and the compiler won't check those, so I have to update the tests in the same pass. I should also check the designer code for any `Name` property strings, since those strings are what such lookups match against.

The guard conditions and their order stay exactly as they are: null and empty checks on components, points, normalized points and evened points, followed by `ApplyViewMode` with `DisplayField.Third`, `Sixth` or `Ninth`. The chart types and `WeightAxisTitle` arguments also stay the same, including the fact that `finalMergeChart` receives both the Sixth and Seventh configuration. I need to map each old name to exactly the right new one. For instance, `secondaryChart` here becomes `rawMergeChart`, not a SimDis chart. Getting one of these wrong would still compile if the types match, and it would silently change behavior.

The tests should confirm that nothing moved. Opening the DHA file through `openDhaButton` should put "Propane" in the first row of `dhaComponentsGrid`. The chart series count should still match the row count of `dhaPointsGrid`. Clicking `mergeButton` should still run the merge path. On startup, the series colors on `sampleChart` and `finalMergeChart` should be the DHA and SimDis colors. The tests should also check that recent-file menu items resolve under their new names.